The recipe view's private fields have unreadable names such as bPO0jDU1QBW, Rmd0hGe8Phw, C100h1YPfIq, uBb0haQfYkB, Qnn0hts56BJ, cpl0jrQXWdL, abk0jXIqfa8 and fYG0hPv09mG. They say nothing about what they hold: the recipe document, event handler lists, the undo history, the cached property container. This makes the view's event, selection, anchor-colouring and undo code hard to read, review and debug. Please give these fields descriptive names across every part of the view. Behaviour must stay exactly the same, and the change must not touch the view's public surface.

The view is split across several partial-class files, and all of them reach the same few private fields by names that carry no meaning. In this file, one field backs an EventHandler event, and its add and remove accessors swap it with a CompareExchange retry loop. A second field backs a MouseButtonEventHandler event in the same way, and both OnSelected overloads invoke it. A third field backs the LateHighlight property. A fourth is the lazily built RecipeDocProperty that getPropertyForDoc returns. The anchor-colouring code also calls SetAnchorBackgroundColor and ColorAnchors on a field that is plainly the RecipeDocument. The sibling files use that same document field, plus an undo object that has BeginCompoundDo and EndCompoundDo, a list that Document is looked up in, and the PropertyChanged backing delegate.

Nothing here is broken at runtime. The need is readability, so I name each field after its role: savedHandlers, selectedHandlers, lateHighlight, docPropertyContainer and recipeDocument. In the sibling files the names become undoHistory, undoTargets and propertyChangedHandlers. I am confident about recipeDocument and undoHistory because of the calls made on them. savedHandlers and selectedHandlers are my best reading from the events they back, and I should check the event declarations above each accessor to confirm the names fit.

The CompareExchange accessors invite me to turn the events into field-like events, which would shrink the code. I won't. That rewrites the accessors instead of renaming them, and a pure rename is simpler to review and keeps the generated behaviour the same. For the same reason, the propertyChangedHandlers accessors in the other file keep their plain += and -=. OnSelected(BoolEventArgs) also keeps its present body, which ignores e and passes null. Whether that is correct is a separate question, and it is out of scope for this rename.

All the partial files have to change in one step, or the class will not compile. The declarations of these fields are not in the code I've been touching, and they have to be renamed too, probably in the main partial file. Before I settle on a name, I need to confirm it does not clash with an existing member, parameter or local. recipeDocument and lateHighlight are the most likely to collide with a parameter or a property in some method. I also need to check that nothing finds these members by name: XAML bindings, reflection, serialization or designer code. Bindings normally target properties rather than private fields, but that still needs a look. The LateHighlight property keeps its name, and so do the public events and methods, so callers outside the class are not affected.

There are no real edge cases in the logic, because the conditions stay the same. OnSelected still returns early when no handler is attached, and getPropertyForDoc still creates the container only when it is null and then reuses it. The anchor colouring still offsets the anchor line by the smart item's line, and it passes "Remove" or "Changed" depending on whether the new brush is null.

For tests, the main check is that the solution builds with no leftover references to the old names. After that I want a few behavioural checks. Subscribing to and unsubscribing from both events should work as before. OnSelected should call its handlers with the object from getPropertyForDoc as sender and null args. Repeated calls to getPropertyForDoc should return the same instance. Adding an anchor should still be undone in a single step by the compound undo.